Importing an OSA archive fails checksum verification for attached files whose checksum is declared as SHA-256 or SHA-384. The import currently reports an invalid file checksum even when the hash is correct. Files should be verified with the algorithm the archive declares, so that valid archives using any of these algorithms import cleanly.

The base import step holds only SHA-512 and SHA-1 verification services. The checksum checks for attached files group SHA256, SHA384 and SHA512 under one case. That case always calls VerificationServiceSha512, so a correct SHA-256 or SHA-384 value never matches and the import raises InvalidFileChecksum. The fix is to pick the service by the declared algorithm. The schema classes for 4.3, 4.4 and 4.5 probably each have their own checksum enum, so I take a plain Enum and switch on its name. That lets one helper on the base class serve every version. Anything other than SHA256 or SHA384 falls back to SHA-512, which keeps the existing SHA512 behaviour unchanged. I add SHA-256 and SHA-384 services beside the existing ones and point both case blocks at the helper.

The test archive should mix algorithms: SHA-256 for variable descriptions, SHA-384 for the machine image, SHA-512 for the rest. The test then asserts the imported checksum algorithm of the variable description file and of the machine image. The AssertFiles helper can no longer assume SHA512 for every file.